Several local variables in the main window code have names that say something other than what they hold, and a few temporaries exist only to be used once. Examples are a file dialog called "file", a changed/unchanged flag called "step", and a value named for gigabytes that is not yet in gigabytes. Anyone reading the GPU picker, the elevation restart, the grouped settings loop, the direct power action or the memory-pressure check can be misled. The code should read clearly, with names that match what they hold, and nothing the user sees should change.

This is a readability pass, and behaviour has to stay exactly as it is. I go through each spot and check that the new form computes the same thing. In the game executable picker, the local holding the OpenFileDialog is called arquivo, which suggests a file or path, but the path is its FileName. Renaming it to dialogo makes the line that writes FileName into the JogoGpu TextBox read correctly. The Title, Filter, CheckFileExists and the ShowDialog(Janela) == true check all stay the same.

For the elevated restart, the ProcessStartInfo lives in a variable named execucao that is used only once. I can build it inline inside Process.Start within the using block. It keeps UseShellExecute true and Verb "runas", which the comment above says the shell verb needs. The existing comment about reaching the next statement only when Start succeeds still holds, because an exception from a declined prompt still leaves the block before anything else runs.

In the grouped configuration loop, the bool returned by IAjusteConfiguravel.Configurar is named etapa, meaning "step". It really tells whether the setting was changed or was already in place, since it chooses between " · Alterado e confirmado" and " · Já configurado". I rename it to alterado. The Action atualizar is also a single-use temporary, so I pass the lambda straight to NaInterface. The lambda still captures item and sets Escolha to "Ativar" or "Desativar" from Ajuste.Objetivo. I need to check that NaInterface's parameter type accepts a lambda directly. It took an Action before, so probably it does, but if the call is ambiguous between overloads the compiler will tell me. The cast to IAjusteConfiguravel stays, so an item that does not implement it still throws and lands in the catch as a failure.

In AplicarEnergiaDireta, entrada holds a ConfiguracaoEnergia from ParaJogos, so configuracao is a better name. PreferenciaCpuAC is still forced to 0 before Aplicar, and planosCarregados is still cleared.

The memory check is the one that needs the most care. Today folgaGb is RamTotal × free percent, which is not gigabytes. The real gigabyte value only appears in folga after dividing by 100. That is exactly the kind of misleading name the comment's own worked example (16 × 8 / 100 = 1.28 GB) contradicts. I fold the division into the folgaGb expression and drop folga. Multiplication and division associate left to right, so RamTotal * folgaPercentual / 100 gives the same double as before, and the null propagation is the same: null when either RamTotal or folgaPercentual is missing. The guard then tests folgaGb.HasValue and folgaGb.Value <= 1.5 with the same negations and the emergencia short-circuit. Unknown values still skip trimming even under high usage, and exactly 1.5 GB still proceeds.

The companion file gets the same treatment. AplicarPerformanceExtras becomes ConfigurarRecursosJogos, so I have to make sure the method definition and every caller are renamed together. It also drops the lista alias, uses appsSelecionados directly, and shortens fully qualified MessageBox and Button names. For those, I need to confirm the using directives resolve them to the WPF types and not WinForms, since OpenFileDialog is also in play. A test should pin down the memory decision at the boundary: 16 GB at 92% proceeds, a case just above 1.5 GB free without emergencia is refused with the reservation message, and missing totals are refused. It should also confirm that the grouped settings still log the same two suffixes.